The formatting helpers still use the old schedule, sandbox and sub-operation enum member names. They no longer line up with the shared contract types that the rest of the mappers now use, and in places they are ambiguous with those types.

The helpers should work against the shared contract enums, so that the following keep coming out right:
- monthly day-of-month and week-of-month schedule labels
- sandbox-versus-verification schedule types
- the "Sandbox Restore" job text

The product-name sanitizer and the schedule helpers should also be callable fluently on the string or schedule. This matters because schedule labels and job history text are shown to users.

The helpers class already takes `Vmb.SharedContracts.Data.Config.BackupSchedule` in its schedule signatures. The enums it compares against still use the older member names: `ScheduleType.Monthly`, `ScheduleType.DayOfWeek`, `SandboxRestoreType.Sandbox` and `JobSubOperationType.VmSandboxRestore`. The shared contract types are what the mappers are moving to. Nearby code now spells out `Data.Config.ScheduleType.Weekly` and casts to the shared `JobOperationType` and `JobSubOperationType`. So the bare `ScheduleType` here probably resolves ambiguously, since this file likely sees two namespaces that each define one. The member names it uses also don't exist on the shared enum.

For the schedule type, I'll put a single alias inside the namespace that points `ScheduleType` at `Lannoto.Vmb.SharedContracts.Data.Config.ScheduleType`. I could fully qualify each comparison, as the retention mapper does. But this file uses the name in four places across two label builders, and one alias keeps them consistent and readable. The member mapping then follows the meaning the code already gives them:
- `Monthly` becomes `MonthlyDayOfMonth`, since it formats "The {ordinal} of every month".
- `DayOfWeek` becomes `MonthlyWeekOfMonth`, since it formats the nth weekday, where 5 means the last occurrence.

The same renames are needed in both `GetScheduleDescriptiveLabel` and `FormatScheduleLabel`, because the comments say the two must stay in step.

For sandbox handling in `GetBackupScheduleType`, the branch that returns `RestScheduleType.SandboxRestore` should now match `SandboxRestoreType.TestRestore`. The surrounding logic stays as it is:
- A verification schedule with no sandbox setting still falls through to null.
- A sandbox type outside the two handled values also falls through to null.

In the readable job-type formatter, the sub-operation case becomes `JobSubOperationType.SandboxRestore`, still mapped to the text "Sandbox Restore".

I'm also turning `SanitizeProductName`, `GetBackupScheduleType` and `GetScheduleDescriptiveLabel` into extension methods by marking their first parameter with `this`. Existing static calls keep compiling, so this adds call styles without breaking any. One edge case: calling an extension on a null schedule still throws inside the method when it reads `PrimaryJobType`, exactly as the static call did. `SanitizeProductName` still returns null or whitespace input untouched, so `someString.SanitizeProductName(name)` on a null string behaves as before.

Other places have to move with this. Files that import both config namespaces need their own disambiguation:
- the credential property on the config data class
- the `BackupSchedule` parameter in the sandbox restore mapper
- the `VirtualMachineBackupSettings` and `BackupLocationPool` aliases

The retention mapper switches to the shared names `Weekly`, `RetentionCleanup` and `BackupLocationOptimization`, and to the renamed `GfsArchivalPolicy` members. The REST history mapper casts the job types into the shared enums before calling `FormatJobOperationTypeReadable`. I still need to look over any remaining callers of these helpers for the old member names.

Tests should pin down each renamed path:
- A `MonthlyDayOfMonth` schedule yields "The {ordinal} of every month at HH:mm" with zero-padded hours and minutes.
- A `MonthlyWeekOfMonth` schedule with day-of-month 5 reads as the last occurrence.
- `FormatScheduleLabel` produces the matching primary label, "{ordinal} of every Month".
- A verification schedule with a `TestRestore` sandbox gives the `SandboxRestore` string.
- The same schedule with a null sandbox gives null.
- The `SandboxRestore` sub-operation formats as "Sandbox Restore".
- `SanitizeProductName` substitutes "VM Backup" when the product name is blank, and works when invoked as an extension.